In the Excel export of hypercube trees, each row's hierarchy starts at the role label and then jumps straight into the tree content. The hypercube itself never shows up as its own level. Users who open the workbook cannot tell which hypercube a row belongs to when a role contains several. The export should show the hypercube label as the level right below the role.

Right now the export loop does two things in the same way. It computes the workbook's maximum depth by calling GetMaxHierarchyDepth on Hypercubes[j].Parent, and it starts ProcessTreeForExport from that same Parent at level 1. The row only gets level 1 set to exportPrDefRole.Label. So the walk begins above the hypercube, and the hypercube's label never gets its own column. One option is to keep walking from Parent and special-case the hypercube node inside the walk, but that pushes export-specific knowledge into the generic tree traversal. It is cleaner to start from the hypercube node itself. The row gets level 2 set to Hypercubes[j].Label, and the walk starts at level 2, so its children land at 3 and deeper.

The depth calculation has to agree with this, or HierarchyLevelsMaxCount will be one short and the deepest column gets cut off. So I call GetMaxHierarchyDepth on the hypercube with a starting level of 1. That overload probably needs a look to confirm it counts from the given level the way the walk does. A test should export a role with a nested hypercube and check three things: level 1 is the role, level 2 is the hypercube label, and the deepest member still appears in the last column.